When exporting the steel rows for the selected axis, the ED coordinate lines come out wrong. The row filter uses the StahlreiheX value of the current bar text as though it were the Stahlbetonposition, so the wrong steel rows can be matched. Also, the coordinates gathered for one reinforcement axis pile up across all axes of the same row, so later axes write coordinates that belong to earlier ones. Each reinforcement axis should write only its own coordinates, and the steel rows should be matched on the real Stahlbetonposition. This keeps the exported reinforcement data correct.

Right now the filter passed to createFilteredSortedDataTable on Stahlreihen_Tabelle compares the column Stahlbetonposition against dt_stab_texte's StahlreiheX value. The comment above it even says StahlreiheX is being used as the Stahlbetonposition filter value. Unless those two values happen to match, tmp_Stahlreihe picks up the wrong rows or none at all. The cleaner fix is to read the Stahlbetonposition column from dt_stab_texte for that part of the filter and leave the StahlreiheY condition and the Ordnungszahl ordering as they are. I still need to check that dt_stab_texte really has a Stahlbetonposition column. If it doesn't, the indexer will throw at runtime.

The second problem is inside the loop over Bewehrungsachsen. modpart is taken from Koordinaten.Rows.Count, and the comment there says Koordinaten is only cleared once per used row number. So it keeps growing across the axes of one row, and every axis after the first writes the coordinates of all the axes before it as well. I'll clear Koordinaten and xKoordValues at the top of each axis iteration, before Bewehrungseisen is filtered. xKoordValues probably fills up alongside Koordinaten, so it has to reset at the same point or the two would drift apart. An alternative would be to remember the start offset for each axis and only write the new rows. That keeps more hidden state, though, and clearing fits with how reihe_anz is already reset per axis. The older clear that happens once per row number can probably stay as it is. It becomes redundant but does no harm. I'll rewrite the comment so it says the clearing happens per axis.

Edge cases: an axis with no Bewehrungseisen should now end up with an empty Koordinaten and write nothing, where before it wrote the previous axes' data. A test should cover a row with two or more reinforcement axes and check that each axis's ED lines contain only its own coordinates and that reihe_anz starts at 1 for each one. It should also use a bar text whose StahlreiheX is different from its Stahlbetonposition, to prove the filter picks the right steel rows.